The confirmation dialogs fetch their window title, heading, body text, button labels and checkbox captions through a text-lookup helper whose name gives no hint that it does localization. Anyone reading or extending these dialogs cannot tell where user-facing strings are resolved, and the other dialogs in the same namespace need the same cleanup. All of these dialogs should resolve their visible text through the project's clearly named localization lookup. What the user sees must not change: the same titles, messages, item-name substitution and button and checkbox labels in both dialog variants.

In `BuildLayout`, every user-visible string goes through one static call, `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. The window `Title` and the `title` label pass it a decoded key plus `ItemName`, with the key chosen by `IsFirstVariant`. The body `text`, the two strings given to `_xx_xx_xx__x__xx______xx`, and the captions for `_firstConfirmation` and `_secondConfirmation` pass a decoded key plus `0, false`. The helper works, but its name is unclear. Nothing at the call site says it is the localization path, so the dialogs are hard to follow and hard to extend.

I'm routing these calls through `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, which reads plainly as the localization lookup. The sibling dialogs in this namespace make the same kind of call: one builds its title from `DialogTitle` and has an optional `extraMessage`, one builds its title from a fixed key, and one initialises `_domainOption1` through `_domainOption5` as fields using `DecodeString`. They all move together, so no dialog is left resolving text the old way.

I'm keeping the call shape exactly as it is and only changing the target, rather than restructuring how keys are built or caching strings in fields. The `Decode(...)` and `DecodeString(...)` arguments, the `ItemName` argument, and the `0, false` pair stay untouched. That keeps the change mechanical and makes it easy to check line by line. It also leaves layout, margins (`Margin = 10`, `MarginBottom = 10`, `MarginLeft = 20`), `WidthRequest = 330`, `Width = 350`, `WrapMode.Word` and the `PackStart` order alone. Rewriting the key-building at the same time would mix a naming change with a behavioural one.

The main risk is overload resolution. `Localization.GetText` needs an overload that takes a key plus an item-name argument, used for the title and heading in both `IsFirstVariant` branches. It also needs one that takes a key plus an int and a bool, used for the remaining strings. I still need to check that both exist with compatible parameter types. In particular, passing `ItemName` must not silently bind to a different overload, and must not drop the substitution. The field initialisers in the domain-options dialog call this as a static at construction time, so `GetText` also has to be usable before the dialog is built. Several `Decode` calls get an empty first argument, so `GetText` must handle an empty key the same way the old helper did.

Other files probably still reference the old helper. I need to search the project for remaining callers and convert them too, or deliberately leave the old entry point in place as a thin forwarder so nothing breaks. Either way, the build should have no unresolved references afterwards. I'll look at the other dialogs still touched by this sweep, including the code further down in the domain-options dialog.

For tests, I want to open this dialog with `IsFirstVariant` true and then false, using a known `ItemName`. Each time, I check that the `Title` and the heading label include the item name and match what they showed before. I also check the body text, the two labels passed to `_xx_xx_xx__x__xx______xx`, and both confirmation captions. The same before-and-after comparison should cover the sibling dialogs, with `ShowExtraMessage` both on and off, and the five domain option strings. Running once under a non-default locale confirms the lookups still resolve translations rather than returning raw keys.